When an exhibition is saved with a fixed URL, that URL has to point at the site's page named "Exhibition". Today there is no way to look up a site's page by its name. Saving the URL needs that page's id, and a site with no such page should fail clearly.

The page service can read pages and their records, but nothing finds a page by site and name. The new exhibition service needs this to save a fixed URL. The test expects the URL's page_name to be "Exhibition". Hard-coding a page id would break across sites, so I look the page up by site_id and page_name. Two pages could share a name, so I order by page_id and take one. That gives a deterministic choice, the lowest id, rather than an error.

If no row matches, ExecuteScalar returns null. I throw the core DataException with a message naming the missing page, so the caller's transaction aborts instead of writing a fixed URL with a bogus page id. The exhibition service still needs to call this and pass "Exhibition", and probably "ExhibitionCategory" for categories. A test should pin down the saved URL joined to the correct page name.